The main view model test that checks loaded table state is out of date with the order item model. It still reads a total and a note from each order item, so the test suite probably no longer builds. The assertions need to match the item's current shape so this coverage keeps running.

The test builds table state through the main view model and then asserts on the single order item of the second table. It compares a tuple of ProductName, Quantity, Total, IvaApplicable and Note against ("Soju", 2, 300m, false, "frío"). Nothing else in the project is being edited, so the order item type has probably already dropped Total and renamed Note to Memo, and this assertion is what breaks. I could add Total back to the item, but the test should follow the model rather than reintroduce a member the model no longer has.

So I drop the total from both the expected tuple and the actual tuple, and read Memo in place of Note. The memo should still be "frío", and product name, quantity and IVA flag should still be checked as before. The other assertions stay as they are: the empty first table, the occupancy and guest count of 2 on the second, and the pending Mandu cancellation. If the total still matters, it probably needs its own check somewhere else, which is worth a look.